When I pick a hero other than the first, the level start moves the wrong character: Players[0] gets positioned, not the hero I chose. Also, after pausing, Restart or Home leaves the game frozen. The chosen hero should be placed at the level start, and leaving a paused game should resume normal time.

In MainManger's setup, the code activates Players[MainMenuHandler.playerNum] but always moves Players[0] to PlayerPositions[levelnumber - 1]. For any hero but the first, the active hero stays where it was and an inactive object gets moved. The fix is to index with playerNum in both places. This only works if MainMenuHandler.playerNum holds the choice. PlayerSelection currently writes its own static, and PowerUpsHandler reads that one. I'm moving both over to MainMenuHandler.playerNum so the setup, the cutscene and the power-ups all agree on one value.

Pause probably sets Time.timeScale to 0, and that value survives a scene load. So Restart and Home need to set it back to 1 before they load. PlayingText.Ok needs the same reset, because the briefing freezes time when it finishes. Tests should check that the chosen hero is active and positioned. They should also check that timeScale is 1 after Restart, after Home, and after the briefing's Ok.